The distribution screen's view model cannot yet trigger two maintenance actions from the interface. One is optimizing the database. The other is generating a load-test data set of a chosen size. The wanted outcome is two commands. Each should run its work off the UI thread and refuse to start twice. Database optimization should reload the screen and tell the user the result summary. Load-data generation should report progress, be cancellable and show its outcome in a status line. Expected refusals, such as missing rights or an open cash session, should show their own message rather than a generic error.

The view model already has a pattern for long work. A command checks IsBusy, sets it, runs through RunAsync with a database context, and clears the flag in a finally block. Download cancellation works the same way through _downloadCts, which is disposed and nulled afterwards. It also has NotifyAsync for messages and the UserError helpers for turning exceptions into user text. What is missing is a way to reach DatabaseMaintenanceService.OptimizeAsync and LoadDataGenerator.GenerateAsync from the interface. That is the gap these two commands fill.

For optimization, I reuse IsBusy because it blocks the rest of the screen in the same way a download does. I capture User locally before entering Task.Run, so the background lambda does not read the property later. After the service returns, I call LoadAsync so the screen reflects the optimized state, then notify with "Optimisation de la base terminée." plus result.Summary. UnauthorizedAccessException and InvalidOperationException are deliberate refusals, for example a cash session still being open. Their text is already meant for users, so I pass ex.Message through UserError.WithCode without logging. Anything else is logged and wrapped with UserError.From.

Generation is different. It should not freeze the screen, and it needs its own feedback. So it gets its own guard and state: IsGenerating, GenerationProgress, GenerationStatus and a CancellationTokenSource called _generation. Those probably need declaring elsewhere in the partial class, along with ParseSize, SelectedSize and OnGenerationProgress. I create Progress<LoadDataProgress> on the UI thread before Task.Run so callbacks marshal back to it. On success, I show result.Summary and raise DataChanged so other views refresh. UnauthorizedAccessException and GoLiveException carry user-facing text and go straight into the status. Other failures are logged and wrapped. The finally block resets IsGenerating and disposes and clears the token source. A cancel command probably needs to read _generation. It must handle the null case, since the field is nulled after the run. The Commissioning namespace import is needed for these types.

Tests should pin down several behaviours. Each command should be a no-op while its flag is set. Both flags should be reset after an exception. _generation should be null after the run. Refusal exceptions should show their raw message and not be logged. A cancelled token should end in a status message rather than a crash. That last case is worth checking, because OperationCanceledException currently falls into the generic branch and gets logged.